The data-access classes for the import tables bind their VarChar parameters with column widths typed in as bare numbers: 48 for SKU, 80 for FOB, 30 for AccountNumber, 15 for SenderID. The same widths appear again at every UPDATE and INSERT site and in several model classes. When a column is widened or narrowed, someone has to hunt down each literal by hand. If one is missed, the UPDATE and INSERT paths disagree, and values can get cut off without warning. Each width should be declared once, per column, and every parameter binding should use it.

In this class the Save path builds an UPDATE one column at a time. For each column it compares the current value with the value loaded earlier, for example SKU against _sKU and FOB against _fOB, and appends a SET fragment when they differ. It then binds the value through SqlHelper.AddWithValue as SqlDbType.VarChar with a literal length: 48, 80, 30 and 15. The INSERT into [dbo].[EC_IMP_Dups] binds the same four parameters again and repeats the same four literals. Each width therefore lives in two places in this file, and the same numbers recur for similar columns in the ProdInfo model and others. Nothing ties these numbers to one another or to the schema.

The underlying problem is duplication. A fixed parameter size caps the value that gets sent, so if one copy of a width drifts from the others, the UPDATE and INSERT paths behave differently for the same input. That kind of fault only shows up on long data. I want one named size per column, declared in the class: SKU_SIZE, FOB_SIZE, ACCOUNTNUMBER_SIZE and SENDERID_SIZE. Every AddWithValue call then refers to the name. The values stay exactly as they are today, so this is a refactor and not a schema change.

I could hoist a single shared set of constants into a common base, since the same literals show up across models. I am not doing that because the columns are not the same column. FOB here corresponds to FOBPoint in the ProdInfo model, and AccountNumber corresponds to AcctNum elsewhere. They happen to share a width today, but they could diverge later. Per-class constants named after each class's own column keep each model honest about its own table, and they match how the sibling classes are being changed alongside this one (FOBPOINT_SIZE, ACCTNUM_SIZE, PONUM_SIZE, and so on). Where the constants are actually declared, whether in this file or in a generated partial, still needs a look so that I don't define them twice.

The edge cases to hold onto: the values must stay 48, 80, 30 and 15 exactly, or the bound lengths change silently. The string comparison and the EvalSqlString(false, true, ...) call are untouched, so null and empty handling stays as it is. ProdSeqNum is bound without a size, both here and in the sibling models, and it stays that way. The other models get the same treatment in the same pass so that no file is left with bare widths.

For testing, the most useful check reads the column lengths for EC_IMP_Dups from the database metadata and asserts that each constant matches its column. That catches schema drift directly. A second test saves a new object and then an updated one, and checks that the bound parameters carry the constant sizes in both paths. A value at exactly the maximum length should round-trip unchanged through both insert and update.